In the nursing record code, a vital-sign record whose Tznr00 values list has more '#'-separated parts than its Xmzyid ids list throws IndexOutOfRange. That stops the whole table from loading or printing. Such records should load, and any extra values past the last id should simply be ignored.

Here the loop that copies Tznr00 values into drProj runs j over tznr00.Length and indexes xmzyid[j]. So when the values list is longer than the ids list, xmzyid[j] runs past the end and throws. A single malformed record is enough to abort the whole load. Other places that split Xmzyid and Tznr00 use the same loop shape and need the same bound: the record tables, the print path with the 944 wrapping, and the multi-select column building.

I'm bounding the loop by both lengths, so it stops at the shorter list. I'm not padding or raising a clearer error, because dropping orphan values matches the existing habit of silently skipping ids that have no CLM column. When ids outnumber values, the behaviour is unchanged. The comment above the loop needs to describe the new behaviour. A test should cover "3#7" with "120#80#99": CLM3 gets 120, CLM7 gets 80, and nothing throws.